SCIM provisioning (job W14) has to work end to end through the REST dispatcher. Filtered lists such as GET /scim/Users?filter=userName eq "dave@SCIM" and group lists with a filter must return exactly the matching resources, or none. A filter that cannot be parsed must give a 400. Identity providers depend on these lookups to decide whether to create or update an account, so a filter that matches wrongly leads to duplicate or missed users and groups. Saving a group from code that has no request host must also work without producing a SCIM resource.

ScimName, ScimMultiValue, ScimUser and ScimGroup hold their data in auto-properties. ScimFilter, though, reads attributes from the object it is given through field lookup (GetField). Against a property-backed object that lookup probably finds nothing, so a filter such as userName eq "dave@SCIM" cannot see the value it compares. GetGroups hides this for groups by turning each ScimGroup into a JObject with JObject.FromObject before calling filter.TestItem. So groups are filtered through one path and users, presumably, through another. The W14 test pins down user filtering exactly: one match for dave, zero results from a .search for nobody, and 400 for a malformed filter.

The code offers two fixes. I could serialize every user into a JObject the way groups already are, or I could make the data classes expose what ScimFilter actually reads. I choose the second. I turn the auto-properties of ScimName, ScimMultiValue and ScimUser, and all but meta in ScimGroup, into public fields, and GetGroups then passes the ScimGroup itself to TestItem. Serializing each item to JSON just to test it is wasted work for every resource in a list. It also leaves two representations that can drift apart. Newtonsoft serializes public fields by default, so the wire shape should stay the same. The [JsonProperty("$ref")] attribute on reference also works on a field, so members and emails still emit $ref. I note this in the ScimUser summary so nobody turns these fields back into properties.

One edge case: ScimGroup.meta stays a property. Because of that, a group filter that names meta sub-attributes may no longer resolve, now that groups skip the JObject path. I still need to check whether ScimFilter ever reaches meta, and whether ScimMetadata has the same field-versus-property issue. Nested paths such as name.formatted and emails.value depend on ScimName and ScimMultiValue also using fields, which is why I change those classes too. SelectFields and ScimFields.Select may also use reflection. I need to confirm they still work against fields rather than properties.

SaveGroup always builds a new ScimGroup(this, host, vault), even when it is called with no host. That constructor creates a ScimMetadata from the host, probably giving a meaningless location or failing outright. Internal callers that only want the vault updated should not pay for that. So when host is null, SaveGroup returns null and the SCIM resource is built only when a host is supplied. I add a summary to say so. Callers that pass a host still get the resource back. Callers that pass no host must not use the return value, and I need to check them.

The test should cover several things. It should check that a bad token gets a 403. It should check that the discovery endpoints answer. It should create users and check the 409 uniqueness conflict, then create a group with a member. It should check that the list contains the expected userNames, that an eq filter returns exactly the one matching id, that a .search with no match returns totalResults 0, and that an unparsable filter returns 400. A filtered group query should also be included, because it now tests the ScimGroup object directly.